The backstage XML generated by the application builder is malformed in several ways. A primary item's closing tag is emitted only when items were found, even though its opening tag is always written, so the tags do not match. Helper text and descriptions are inserted into attributes verbatim, so quotes, ampersands or angle brackets break the markup. Separately, converting an image into a WPF bitmap yields nothing usable. The backstage XML should always be well-formed, and image conversion should produce a visible image.

In the backstage group builder, the opening tag for each primaryItemId is written unconditionally. The matching close tag sits inside the branch that runs only when items were found. When a primary item has no items, the result is an unclosed element, and everything after it nests wrongly. I'll move the close tag out of that branch so it is written right after it, for every primary item id. That pairs it exactly with the opening tag. The old comment describes the asymmetry, so I'll replace it. In the attribute writer, helperText and description are formatted straight into double-quoted attributes. Any `"`, `&` or `<` in user text corrupts the XML. Wrapping both in WebUtility.HtmlEncode fixes this, and it matches how other attributes are probably handled elsewhere in the file. I still need to confirm that System.Net is imported. A test should build a primary item with no items and check that the output parses. A second test should use helper text and a description containing quotes and ampersands, and check that they round-trip through an XML parser.

The image helper saves the bitmap into a MemoryStream as PNG and then hands that stream to BitmapImage. After Save, the stream's position is at the end, so the decoder reads nothing. Resetting stream.Position to 0 before BeginInit fixes this. When the bitmap is null the stream stays empty, and resetting the position is harmless.